The perk bonus lookup hands back a value that is not a float, so every place that extends a powerup timer with a perk bonus (reflect shield, ultra beam, wingman/micro-missile) has to cast the result before adding it to a float timer. The casts clutter the powerup code, and each new call site has to remember one. I want perk bonuses to come back as floats, matching the timers they feed. Callers should then add them straight in with no conversion, and reflect, ultra beam and wingman durations should stay exactly as they are now.

In the powerup activation code, a pickup of reflect fire or ultra beam that is already active extends the existing powerup's timer by the base time plus a perk bonus and returns early. A fresh pickup sets the timer to the base time plus the bonus. The wingman case does the same with wingmanTime and the micro-missile perk. Every one of these expressions wraps the call to game.perkMgr.getPerkBonus in a (float) cast, because the timers are floats and the bonus comes back as some other type, probably a double.

The cause is the return type of getPerkBonus, not these call sites. Repeating the cast at every caller is the symptom. I'm changing the perk manager so getPerkBonus returns float, and then removing the casts here. I prefer that to adding a float-returning wrapper beside the existing method, which would leave two ways to read the same bonus. If the bonus is computed or stored at higher precision inside the perk manager, the narrowing now happens once inside that method rather than at each caller. The values that end up in p.timer should be the same as today, because each caller already narrows to float before adding.

Other callers of getPerkBonus still need a look. Any that assign the result to a double still compile through implicit widening. Any that rely on integer or double arithmetic, such as comparisons against exact values or use in non-float expressions, need checking so no behaviour shifts. The perk definitions or tables that feed the bonus may also need their types adjusted so the method can return float without an explicit conversion.

A test should pin down the timer values. It should cover a fresh pickup and a re-pickup that stacks for both reflect fire and ultra beam, plus the wingman pickup, each with and without the matching perk. The resulting p.timer should equal the base time plus the perk bonus on a fresh pickup, and grow by that amount on a stacking re-pickup, as before. reflectActive and ultraBeamActive should still be set on fresh pickups, and wingmanActiveTimer should still start at 5f.